The GPS radio channel and network code is full of explicit casts that add nothing. Examples are the (int) on LastRadioChannel.IntValue, the (Param) and (INLFormattableSmartString) casts on ConnectGPSArgs members, and casts on event handles and task arguments. They clutter the code and hide its intent. Clean them up without changing behaviour.

In this panel, both the setup code and SetChannelComboBox set m_comboBoxControl.SelectedIndex from WorkflowArgs.ConnectGPSArgs.LastRadioChannel.IntValue, with an explicit (int) cast in front. IntValue is probably already an int, which would make the cast redundant. If it were a wider type, dropping the cast would fail to compile instead of quietly changing the value. So the compiler tells me whether the assumption holds, and I'll confirm IntValue's declared type before relying on it. The same kind of cleanup applies in the related radio files: upcasts to WorkflowPanelTask in command constructors, (NLEventWaitHandle) casts before Reset and Set on cancelEvent, and (Param) casts on ConnectGPSArgs members. In the radio channel task's AddItem loop, the unused index variable also goes.

Behaviour must stay identical. The combo index still equals the stored channel. The existing concern about a stored channel falling outside the list is untouched, and I won't address it here. A test should confirm that the preselected index and item match the stored args, just as they do now.